Several event-argument factory methods in TelroDor name their local variable after an unrelated event, mostly showEntityInfoSuccessEventArgs or showMessageEntitySuccessEventArgs. Readers are misled about what is being built. Each Create method should use a local name that matches its own event type, with behaviour unchanged.

In MeetDropItemEventArgs.Create, the object comes from ReferencePool.Acquire<MeetDropItemEventArgs>(). The method sets IsMeet and Item and returns it, but the local is called showEntityInfoSuccessEventArgs. That name was probably carried over when the method was copied from another event class. The same leftover appears in OpenInterfaceEventArgs, PlayerRaisedEventArgs, AddPlayerGoldEventArgs and GetWeaponAndEquipEventArgs. CanOpenPanelEventArgs has the same problem with showMessageEntitySuccessEventArgs. The misleading names make the code harder to read and to search.

I will rename each local to the lower-camel form of its own class, for example meetDropItemEventArgs. The local is only used inside its method, so nothing outside has to change and the pooling, property assignments and Clear stay as they are. I will not pull these near-identical factories into a shared helper, because that would change structure for little gain. A build plus any existing checks on the event args should show no difference in behaviour.